This script and the other GUI scripts are full of explicit casts that change nothing, like int-to-float conversions C# already does implicitly. They make the layout and settings code noisier than it needs to be. I want them cleaned up consistently across the scripts, with identical behaviour: same panel sizes, same volume values.

In NavigationFPCBehavior two spots carry casts that add nothing. The map ratio fRatio casts both texture2DMap.width and texture2DMap.height to float. The sound setting assigns (float)intSoundVolume to the audio.volume of gameObjectQbhQbly and gameObjectQbhSkhrh. Assigning an int to a float is an implicit widening conversion in C#, so the volume casts can simply go. The ratio needs more care. If both casts went, the division would become integer division and a 3:2 map would get ratio 1 instead of 1.5. So I keep the cast on width and drop only the one on height, which still makes the division floating point.

The same cleanup applies in the other managers: the Screen.width/height casts in About and GamesGUIManager, the (Stream) upcast in LibraryGUIManager, and the double casts on the time comparisons. A check should confirm that a non-integer aspect ratio still gives a fractional fRatio, and that the stored volume value reaches the audio sources unchanged.